The generated Ebx SDK classes wrap the numbers given to the EbxFieldMeta attribute in explicit casts such as (ushort)8310, (uint)32 or (global::System.UInt32)0. Every generator variant should emit the same clean form. This keeps the generated output consistent and its diffs readable.

In this file the `EbxFieldMeta` attributes on `__Id`, `AssetName` and `BlueprintIntField` pass the type code as `(ushort)8307` and similar. Elsewhere the same attribute shows casts on the offset (`(uint)32`, `(global::System.UInt32)0`) and on the trailing argument (`(ushort)0`, `(ushort)16611`). The values are small integer constants, so the compiler probably converts them implicitly to the parameter types. I still need to confirm that against the `EbxFieldMeta` constructor overloads. The casts are noise, and they differ from one file to the next.

I'll drop the casts and keep the literal values unchanged. Type codes, offsets, `typeof` arguments and the bool stay exactly as they are, and so do existing forms like `96u` and `0x0000`. The fix belongs in every generator path that emits these attributes, not just in the checked-in output. After that I regenerate. A test should check that generated attributes contain no cast prefixes and that the reflected type, offset and array type values are the same as before.